The list of property details an object reports only covers values already stored in its data, and each entry carries just the core metadata. Any extension attributes declared on a property, such as those marking a rule file keyword like SkipCheck, Feeders or Undefvals, are dropped. A keyword property that has not been given a value yet does not appear at all. Consumers building columns or export output therefore lose the extension information and miss keyword columns entirely. Every property that declares extension attributes should appear in the details with its extension metadata, whether or not it holds a value.

Today the details getter takes the cached core metadata from PropertyMetaData(GetType()) and walks Data. For each entry it looks up a CoreDefaultAttribute. If there is none, it falls back to a default, with comparison and search turned off for identity keys. Nothing reads ExtensionAttribute-derived attributes off the type's properties. A property also exists in the output only once a value has been stored for it. File keywords on a rule are declared as attributed properties, and they may never be assigned, so they vanish from the details.

I'll follow the PropertyMetaData pattern. A second per-type cache in a ConcurrentDictionary walks the public instance properties once. It skips indexers and properties with no ExtensionAttribute. It folds every matching attribute into a single ExtensionAttribute through AddAttribute, and keys the result case-insensitively by property name, as the core metadata map probably is. Reflecting on every call would be wasteful. Putting the extension data inside CoreDefaultAttribute would mix two concerns, so each xPropertyDetail gets its own extension slot instead. Properties without extensions get an empty ExtensionAttribute rather than null, so callers need no null check. After the Data loop, every extension-bearing key for which HasData is false is added with a null-valued xProperty, typed from the reflected property.

Edge cases. That second pass reads meta[e.Key] with an indexer. This relies on the core metadata covering every public property that has extensions, which I believe it does, but it needs a check. The reflected property is found by exact name, which is fine because the key came from p.Name. The first pass and the HasData filter together should keep any property from showing up twice. Tests should pin down two things. First, a rule's SkipCheck, Feeders and Undefvals keywords come through in the serialized output. Second, an unset keyword still produces a detail with a null value and its extension metadata.